Two classes in the Milavio JSON namespace declare a public FromJsonText with the right signature but do not tie it to the IKsJsnItem contract. Because the item interface now owns FromJsonText, these classes need to fulfil that contract again so the project compiles. Callers also need to reach this parsing entry point through the interface.

Both classes in this file have a public FromJsonText(JsnText As String) As Boolean. It builds a temporary KsJsnObject, calls FromJson on it, and carries on from there. The method has no Implements clause. Across the project, FromJsonText, ToJsonText, SetItemDataFromJsnObj and SetJsnObjFromItemData are being mapped to IKsJsnItem instead of IKsJsnConvert, and elsewhere an item's FromJsonText is already pointed at IKsJsnItem.FromJsonText. So IKsJsnItem probably declares FromJsonText now. VB.NET does not match interface members by name, so each class that implements IKsJsnItem needs an explicit Implements clause or it will not compile.

I could add a separate explicit implementation that forwards to the public method. Adding the Implements clause to the existing method is simpler and keeps one entry point. The signatures already match, so the behaviour does not change. I should still check that each class's declaration lists IKsJsnItem and that no other member in it already claims that slot. A build plus a test that calls FromJsonText through an IKsJsnItem reference should confirm the binding.